Several messages and instructions come up empty. When the Tray Programmer's tray button is pressed with no Tray Clone Button Action set in Tools > Options, or when the Tray Programmer reports an error, no text is shown. Loading configurations from the database can also fail with no message. The teach controls used with the Remote Programmer show blank instruction labels at several steps, so the user does not know what to do next. Each of these should show readable text, and the teach steps should read the same as the matching steps in ObbevexView's teach forms.

The resource table maps numbers to strings through AddResItem. ResString looks a number up in m_Resources, a Hashtable. A missing key gives null, and the cast to string accepts it, so callers get null rather than "" or an exception. The comment there even uses ResString(170) as its example of this. So any caller asking for a number that was never added shows an empty label or message box, and nothing reports the gap. The fix is to add the missing numbers: 170 and 171 for the tray button and Tray Programmer error messages, 532 for the database configuration failure, and the teach instruction keys 197–199, 201–205 and 210–212. The list of missing numbers comes from the callers, which I am checking against the table. Keys such as 200 and 206–209 are not in it, and I want to confirm no teach step asks for them.

For the teach steps I could copy the text again, but the instructions are meant to match ObbevexView's teach forms word for word. So each new key points at the existing entry with ResString(161), ResString(156), ResString(192) and so on. This keeps one copy of each sentence, and a later wording fix reaches both places. The file already does this for the text keys that ObbevexView's main form reads, and for 183 and 185.

The catch is ordering. ResString reads the table while it is still being filled, so each referenced key must already be added when the alias is added. Entries 192–196 come just before the new block. Entries 153–158 and 161 are probably added earlier in the same function, but I need to check that. If any comes later, the alias quietly stores null and brings back the same blank label. The comment in ResString that names 170 as a missing key would then be wrong, so I am cutting that example and keeping the general note about null.

The test should drive each teach control the way a user would. It opens the main form in Supervisor mode, goes to the Teach tab, selects the sensor and clicks the teach's button over the emulated Rp1. Then it records the instruction label at every step, including while the programmer is lifted and at the end. It should check that the teach ends with OK, that no message boxes appeared, and that none of the recorded texts is null or empty.